This diagram script declares its Context overrides (Init, Save, Load, SetGlobalVariables, Get<T>, Set<T>) and its point handlers with `in` parameters. Other diagrams in the project use plain by-value parameters for the same members. Because override signatures must match the base exactly, this file no longer lines up with the other Context subclasses. The `in` modifiers also keep the point methods from fitting the ordinary (object sender, EventArgs args) handler shape. I want this script's signatures to match the rest of the diagrams so that it compiles and wires up like them, with its runtime behaviour unchanged.

Right now every override in this diagram takes its arguments by `in`: Init takes the GameObject, Save the IContextSaver, Load the IContextLoader, and SetGlobalVariables the Context. Get<T> takes the name, and Set<T> takes both the name and the value. The public point methods, the _Out and _After handlers, also take sender and args by `in`. Other diagrams' point methods already take a plain object sender and EventArgs args, though some other diagrams still declare Save, Load and Init with `in` parameters.

An override has to repeat the base member's parameter modifiers exactly. This file's `in` declarations therefore conflict with those other Context subclasses, and probably with the base class too, so this script will not build alongside them. The point methods have a second problem. A method with `in` parameters cannot be bound to an EventHandler-shaped delegate, so these handlers cannot be subscribed the way the other diagrams' handlers are. I still need to confirm the base Context declarations directly, because that is the authority here.

The fix is to drop `in` everywhere in this file rather than add it elsewhere. Adding `in` elsewhere would mean touching every other diagram and the base. It would also buy nothing, because almost every parameter here is a reference type (GameObject, string, object, EventArgs, the saver and loader interfaces), and passing a reference readonly gives no benefit. The only generic case is the value in Set<T>. There `in` might avoid copying a large struct, but this Set<T> ignores the value and only reports VariableNotFound, so nothing is lost.

Behaviour should not move. Init still assigns @this and calls point_378133ff_..._Out(null, null), and that call site works the same with by-value parameters. Save and Load stay empty. SetGlobalVariables still casts to GlobalVariableContext, so a wrong context type still fails at the cast. Get<T> still reports the missing name and returns default(T). The bodies never assign to their parameters, so losing the readonly guarantee that `in` gave changes nothing. The handler bodies keep their null checks on the scene variables and the IsTesting check.

Other generated diagrams that still use `in` on these members need a look, because they would hit the same mismatch. The generator template that emits these signatures needs a look too, or regenerated scripts will reintroduce the modifier. For tests, the project must build with this diagram present. Save, Load and Init called through a Context reference should reach these overrides. Each point method should be assignable to an EventHandler. Get<T> on any name should return default(T) and report the name as not found.